The transform-replay action can leave its FSM state stuck. When nothing has been recorded yet, when the requested key was never recorded, or when the target object is missing, it returns without finishing or sending its finish event. The state never moves on. It should end cleanly in all of these cases.

In OnEnter, TransformPlay looks up the target and returns early if there is none. It also returns early when DMSceneStore.instance.keyStore is empty. Neither path calls Finish() or fires the finish event, so the action stays running forever. When the store has entries but none for key.Value, the direct indexer lookup probably throws, or yields a null array that is then dereferenced. Only the empty-array case currently does Fsm.Event(finish) and Finish().

I'll make all of these paths end the action. An empty store and a missing key behave like an empty recording: fire finish, then Finish(). I'll use ContainsKey before indexing and treat a null array the same as an empty one. A missing target only calls Finish() and sends no event, because nothing was played. I prefer this to a try/catch because it keeps the existing empty-array handling as the single pattern.

The test clears the keyStore and enters the action with the owner as target. It checks that exactly "done" is sent. Then it specifies a GameObject with no value, ticks StandInLoop, and asserts the FSM is no longer running.